Closing the progress window before its work has finished, whether with Cancel, Escape or the title-bar close button, does not cancel the work; it keeps running in the background. Disposing the window afterwards can throw because that work is still running. An exception thrown by the work surfaces on the UI thread instead of reaching whoever called Start. After a cancel, a late failure should simply be ignored.

Today the Closing handler only sets _closing, so RunAction knows not to close the window a second time. The cancellation token is probably cancelled only on some paths, but a title-bar close certainly does not touch it, so the work carries on. Dispose then calls _task.Dispose() unconditionally, and disposing a task that has not completed throws. RunAction simply awaits _task; it is probably async void started from the window, so a failure escapes onto the dispatcher as an unhandled exception rather than reaching the caller of Start. I will cancel _cancellationTokenSource inside the Closing handler, so every way of closing cancels the work. Dispose will only dispose the task once IsCompleted is true. I could drop task disposal altogether, but keeping it for finished tasks is the smaller change.

In RunAction I will catch and swallow the exception around the await. Start then decides what happens with it. If the run was not Canceled, it calls GetAwaiter().GetResult() on _task, which rethrows the original exception unwrapped. A failed run still reaches the normal close, so the dialog result is not a cancel and the exception reaches the caller. After a cancel nobody waits for it. Tests should check four things: closing via the title bar cancels the token; an exception in the work comes out of Start; a cancelled run whose work later throws does not throw from Start; and Dispose right after a cancel, while the work is still running, does not throw.